The view helper's follow-distance ratio is only reachable through the opaque accessors `j()` and `A(double)`, so the container's XML writing and its setter are hard to read and easy to misuse. Give the getter and setter clear, descriptive names so callers state their intent.

Today `WriteXmlAttributes` writes the "FollowDistanceRatio" attribute by calling `GetViewHelper().j()`, with 0.0 as the value passed after it. `SetFollowDistanceRatio` forwards to `GetViewHelper().A(ratio)`. Neither name says what it does, and `A` is probably overloaded on the helper, so the wrong overload could be picked by accident. I am renaming the helper's methods to `GetFollowDistanceRatio` and `SetFollowDistanceRatio` and updating these two call sites. The XML attribute name and the 0.0 argument stay as they are, so serialized output should not change.

The rename has to happen in the view helper class itself. Every other caller of `j()` and of `A(double)` across the project needs updating too, and I have to leave alone any `A` overloads that mean something else. The `libraryManager.C()` call next to this one is just as unclear, but I am not touching it here. A test should round-trip a container through XML and check that "FollowDistanceRatio" writes and reads back the same value as before.